The device-info helpers in DeviceMgr (CPU architecture, Android SDK version, brand, system model, screen pixels) each store the Java call's result in a throwaway local and then return it. This is noise that makes five near-identical methods harder to scan. Please tidy them so each returns the call result directly, with no change in behaviour or public signatures.

Each of GetCpuArchitecture, GetAndroidSDKVersion, getDeviceBrand, GetSystemModel and GetDevicePixels builds an AndroidJavaClass for com.unity3d.player.UnityPlayer. It then calls CallStatic<string> with the matching Java method name, puts the result in a local (abiList, version, brand, name, resolution) and returns that local on the next line. The locals add nothing. They are never checked or changed, so returning the CallStatic expression directly is the same thing in a shorter form. I keep the scope narrow. The method names, including the odd lower-case getDeviceBrand, stay as they are because callers probably depend on them. The Java method strings and the per-call AndroidJavaClass construction also stay untouched.

I could also fold the repeated class construction into a shared helper, or dispose the AndroidJavaClass. Both would change behaviour or lifetime, so they belong in a separate change. A null return from Java passes through as before. Nothing else in the project needs to change. No new test is needed beyond confirming that these methods still return the same strings on a device. If anything is pinned down, it is that each method still calls the same Java static method name.